In the editor, Tab in the property manager should behave the same whether focus got there by a real mouse click or otherwise. With a part selected, clicking a field and pressing Tab must move to the next field, and Shift+Tab to the previous one, without the Tab shortcut also firing and hiding the selected part. Today this only works once the window is explicitly flagged as "inside".

Right now the editor test can only check field navigation by calling PropertyManagerViewEditor.SetInsideWindow true and setting the selected object directly. That means the "pointer is inside a window" state is a flag that has to be set by hand, probably only on some enter/exit path, and a real click on _positionXInputField may not set it. In that case Tab is taken as the editor shortcut and toggles the selected part's visibility as well as moving focus. I want the decision to come from where the pointer actually is when Tab is pressed. If it is over a UI window, such as the property manager or the tree, Tab stays UI navigation in both directions. Otherwise it is the shortcut. That is more reliable than keeping a flag in step with every way focus can arrive.

Tying this to pointer position has a cost. Tests that leave the mouse over a window now block later shortcuts, so the EditorJobsTests Tab check and the end of this test have to move the pointer to open space first. The test should select Shaft through the tree and then click the X field. It should check that Tab goes to Y, that Shift+Tab comes back to X, and that Shaft's renderer stays enabled.